Redirecting messages fails or behaves unpredictably when the receivers have display names or contain characters such as angle brackets, quotes or ampersands. Redirecting by message ids and by folder are both affected. Redirecting to any valid address list should work, with the receivers reaching the store exactly as entered.

Both RedirectMessages overloads build the query XML with String.Format and drop the MailAddressCollection straight into the receivers element through its ToString output. That text is not XML-escaped. A display name comes out in a form like a quoted name followed by the address in angle brackets, and names may contain & or quotes. So the string handed to _mailing.QueryStore is probably malformed XML, or it gains elements nobody meant to send. The ids from IntegerCollection are numeric and need no escaping. I assume folder.ID is numeric too, though that still needs a look.

I keep the String.Format template and pass receivers.ToString() through System.Security.SecurityElement.Escape in both overloads. That escapes <, >, &, " and ', and an XML parser on the store side will turn them back into the original text. Building the query with an XML writer would be sturdier, but it means rewriting every query in this class. Escaping the one piece of free text fixes the problem with little risk. A test should redirect to an address with a display name containing an ampersand and quotes. It should check that the query parses as XML and that the receivers text matches the collection's ToString exactly.